The viewer control's OnViewLButtonUp and OnDocumentChanged handlers are named with an unclear "aspx_" prefix. The other handlers are named after the control, like axSPApplication1_OnFieldLButtonDown. Rename these two to the same pattern so the form's event wiring is consistent and easy to trace. Behaviour stays the same.

The designer file attaches three events from axSPApplication1. OnFieldLButtonDown is handled by axSPApplication1_OnFieldLButtonDown. OnViewLButtonUp and OnDocumentChanged go to aspx_OnViewLButtonUp and aspx_OnDocumentChanged. That prefix does not match the control name, and its meaning is unclear. The handlers are defined in the form's code file, so this is purely a naming change. The bodies stay as they are: the selection handler with its early exit for unlicensed builds, and the document-change handler that reselects tool index 2 and only logs exceptions. Both keep their MethodImpl(NoInlining) attributes.

I rename the two methods and update the `+=` subscriptions in InitializeComponent at the same time. If either side is missed, the build fails on a missing method. I still need to check whether anything else refers to the old aspx_ names by string or reflection. A quick manual check covers it: selecting text and switching documents should still fire their handlers.